The action classes log through several differently named entry points on GameContext, such as log/trace, logger/log, GetDebugLog/trace and reporter/log. The debug logging in actions like PushDestroyObjectAction should use one consistent call, so it is predictable to read, search and maintain.

In PushDestroyObjectAction, process logs its "Process PushDestroyObjectAction" line and the invalid-entity error through GameContext.log(LogLevel.debug)?.trace("red", ...). Sibling actions spell the same thing differently: logger(...)?.log, GetDebugLog(...)?.trace, reporter(...)?.log, and ChangeVariablesAction already uses GetLogger(...)?.DebugLog. The cause is drift, not a functional bug. I am settling on GameContext.GetLogger(level)?.Log everywhere because ChangeVariablesAction already uses GetLogger, and Log is the most neutral method name. I would rather move to that than keep `log` alongside the others.

I keep the LogLevel.debug argument, the "red" channel, the message text and the null-conditional call unchanged. That way a null logger still skips the message, and behaviour stays the same: log, call base.process, and if the entity is invalid, log, call complete() and return. The other actions need the same rename. Some of those files probably also need an Entity alias to Core.Entity. The old entry points need a look for leftover callers before anything is dropped. A test should check that a debug logger receives both messages unchanged and that an invalid entity still completes.